The method in MortarStrikeData that picks strike points for each mortar, and its ToString override, use placeholder local names like f, num, num2 and vector. With those names it is hard to tell the random angle from the distance, the flat target point or the flight time. Anyone changing how strikes spread or how hit timing is worked out has to trace each variable by hand. I want these locals to have names that say what they hold, so the math can be read at a glance. Behaviour, log output and the string ToString returns must not change.

The loop over mortars draws a random value f in the range 0 to 2π. It scales damageRadius by the square root of a uniform draw and stores that as num. It then builds vector as center plus num times (sin f, cos f). A downward raycast is cast from half of maxDistance above that point. On a hit, num2 holds the straight-line distance from the mortar to the hit point divided by MissileVelocity, and HitPause becomes missileStartTime plus num2. If the raycast misses, an error is logged with vector in it. ToString keeps Strikes.Length in another local also named num. The comments already explain the math. The names do not, and the reuse of num across the two methods makes it worse.

The fix is a pure rename: f becomes angle, num becomes distanceFromCenter, vector becomes flatPoint, and num2 becomes flightTime. flatPoint fits because it is a Vector2 whose y feeds the world Z coordinate of the ray origin. In ToString, num becomes count. That name is also used by the loop bound in the other method, but each is local to its own method, so they do not collide. I thought about pulling the disc sampling and the flight-time calculation out into helpers. That would touch more structure than needed, and the inline comments already sit next to the arithmetic they describe. Renaming alone gives most of the readability gain at no risk.

Every use of each variable has to change together: the raycast origin, the HitPause initializer, the interpolated error message and both uses of count in ToString. Interpolating flatPoint prints the same Vector2, so the log text stays the same. No other file is affected, because all of these are locals.

A test only needs to confirm that behaviour is unchanged. With a fixed Random seed and a flat collider, the strike points and the HitPause values should match what was produced before. ToString should still return "N points, 1st = …" when there are strikes and "NONE" for the first-point part when the array is empty.